In the lab mutation screen's setup script, the editor auto-wiring in OnValidate does not fill in references whose serialized fields hold missing or destroyed objects. Those fields stay broken and have to be reassigned by hand. Every reference that Unity treats as empty, including destroyed or missing objects, should be found and assigned again when the component is validated in the editor.

OnValidate tries to fill each serialized reference with FindFirstObjectByType when it is empty. These references include _interaction, _cameraController, _monsterList, _employeeList, _leverButton, _slots, _genesPanel, _production, _catalog, _research and _mutagenUnlock. The check uses the C# `is null` pattern, which skips UnityEngine.Object's overloaded equality. A field that points to a destroyed component, or to a "missing" reference that Unity deserialized, is a live managed wrapper, so it is not literally null. `is null` returns false for it, and the lookup never runs. Unity's overloaded `==` returns true for those fake-null objects, so switching each check to `== null` makes the lookup run exactly when Unity considers the reference unusable. I prefer that over `?.` or `??`, which have the same blind spot, and over adding a helper, because the change stays local and matches how Unity code usually does this check.

All eleven checks need the same treatment. Fixing only some would leave the behaviour inconsistent. A truly null field still behaves as before. A valid reference is still left untouched. If the scene has no object of a given type, the field simply stays null, as it does now. The `==` check costs slightly more, but it runs only in the editor's OnValidate, so that cost does not matter. A test should assign a component to a field, destroy that component, trigger OnValidate, and check that the field is reassigned to a live instance found in the scene.